The exclusive shop, the activity exchange and iOS recharge have no way to talk to the server. Players cannot buy a shop good, cannot pay diamonds to reset their used-up buys, and the exchange activity cannot load its data. On iOS, a recharge order cannot be opened, completed or cancelled, so a failed App Store purchase leaves its order open. Each of these needs a server call.

Every server call in NetworkManager is a thin wrapper that builds a JsonObject and passes it to Request with a reply callback, as UpdateTurtorialData does. Nothing exists yet for the exclusive shop, the exchange activity or payment. The Player model is gaining TraderBuyCount, TraderResetCount, IsExchangeActivityOpen and PaidIds, and RechargeItem starts the App Store purchase. So the UI needs requests to drive: buy a good by its trader data id, reset the buy count, fetch exchange data, and open, confirm and cancel a recharge order. I follow the existing pattern and add no new plumbing. The reset and exchange fetches carry no parameters, so they send a null message. The buy sends "id". The pay calls send "price" with "rechargeId", "transactionId" with "receipt", and "orderGo". I don't pass the extra false flag that the tutorial call uses.

PayCancel needs the orderGo of a purchase that failed. RechargeItem will therefore record the order signature in IAPManager.iapIdToOrderGoDict, keyed by product id, before it starts the purchase. IAPManager still needs a look to make sure it reads that entry on failure. Tests should pin down three flows. A buy takes 10 buys left down to 9, credits the hero and deducts diamonds. A reset with 0 buys left brings back 10 buys, drops resets left to 1 and costs 10 diamonds, leaving 490. With too few diamonds, the player is sent to the recharge page.